The level-up check in GameScoreManager stores the old level in a variable called `tmpLevel`, which says nothing about what it holds. Alongside similar cleanups elsewhere (the `cup2`, `temp`, `sum2` names), it should get a descriptive name so the level-up comparison reads clearly. Behaviour must stay exactly the same.

In the score update, the code saves `currentLevel` into `tmpLevel`, recomputes `currentLevel` through `GamePlay.Instance.gamePlayManager.CalcLevel(currentScore)`, updates `Var_LevelText`, and then calls `SaveLocalData` and `SaveGameDatas` when `tmpLevel < currentLevel`. The logic is fine. The name is the problem, because "tmp" hides that the value is the level from before the recalculation. `previousLevel` says exactly that, and the condition then reads as "previous level below current level."

This is a pure rename of a local variable, so nothing outside the method depends on it. The comparison stays strictly less-than, so the saves still fire only when the level goes up, never when it stays equal. The existing comment about comparing after CalcLevel still holds. I am doing the same kind of renaming in the cup-spawning code so the naming is consistent. A test, if there is one, should confirm that a score crossing a level threshold triggers both saves exactly once and that a score gain without a level change triggers neither.